Get_Network_Setting leaves the LDAP settings out of its result. The output struct has an Ldap member, but Execute never fills it, so callers always get it empty. Callers need the device's LDAP settings returned alongside the other network areas.

Execute runs one GetDeviceInfoDetail_* helper per settings area, one after another: MailSend, MailReceive, Slp, then OpenApi, Filtering, Ntp and so on. A GetDeviceInfoDetail_Ldap helper already exists and follows the same sequence as the others. Its comment even says that Execute does not call it, so OutputData.GetNetworkInf.Ldap is never written. The member is declared in cNetworkInf between Slp and OpenApi, so it looks like the call was simply left out. The helper itself seems complete.

I'll add the call in Execute between the Slp and OpenApi calls, matching the order of the struct fields. I'll also trim the comment, which becomes false once the call is there. I don't plan to write a new helper, since the existing one already follows the shared pattern. Execute now makes one more request, so it's probably worth checking how a failure in that request is handled, the same way it is for the other areas. A test should call Execute against a fake device and assert that Ldap.Elements is filled with the device's LDAP settings, next to the existing section checks.